The ZenbeRia plugin no longer builds against the updated shared libraries. The database updater now names the SQL Server type differently, the async back-port's TaskEx helper is gone, and the client database services should get the configured system type instead of the one in the login token. The plugin needs to compile and behave as before on the current framework, matching the sibling plugins.

Today the plugin builds its client services, ClientDbService and GallaTraMBClientService, from token.SystemType. It calls DbUpdatorFactory with DatabaseType.SqlServer and waits between reconnect attempts with TaskEx.Delay. After the library move, DatabaseType offers MSSql, and the plain Task.Delay from the framework replaces TaskEx. The same switch is happening in the DbUpdate, LocalDbAccess and EShopCore code. UpdateDb already casts options.SystemType to Abstracts.SystemType, so I'll feed both services the same cast, (Ixdenex.Abstracts.SystemType)options.SystemType. That puts the database updater and the services on one source of the system type. The cast assumes both enums share numeric values. That is probably true, but I should check it, because a mismatch would silently pick the wrong system.

I don't want a local shim that brings TaskEx back. Task.Delay with a TimeSpan does the same job, and the sibling files are dropping the back-port import as well. The retry loop keeps its backoff: while tryTimes is 5 or less it waits one minute, after that thirty minutes, and it still stops at tryTimes >= 20. A useful test is to start the plugin with an options SystemType that differs from the token's and confirm that both services and the updater receive the options value. I also need to confirm that the MSSql updater still creates its record table.